The test helper that writes a fake safety project file builds an ItemGroup holding only the items passed in. A real project always lists TargetSystemConfig.xml as a hidden item. The generated file should include it, so tests exercise realistic project files.

Today the helper in Tests.Project013 writes a project file with ProjectGuid, TargetSystem EL6910, ProgrammingLanguage "Graphical Editor" and the given SPlcProjVersion. The ItemGroup it writes contains nothing but the caller's items string. The Tests.Target013 helper instead adds TargetSystemConfig.xml itself, by string-replacing the closing ItemGroup tag with a plain self-closing None entry. That splits the same detail across two places, and its form doesn't match a real project. I'll put the entry into the base template as a None element with a Visible child set to false, and drop it from the Target013 replacement. Otherwise the file would list it twice.

Some callers probably already pass TargetSystemConfig.xml in items. Those still need a look so it isn't duplicated. Tests should check that the parsed project finds exactly one TargetSystemConfig.xml entry. They should also check that the Group1 files still load after the replacement.